The generated interop wrappers name the local that holds the trace id `interopTraceId` in every native call, callback and destroy path. That id is what `InteropTrace.Log.BeginNativeCall` or `BeginCallback` returns and what the matching end, handle-received and handle-destroyed calls take. The name is long and repeats the `InteropTrace` prefix that sits on the same line. It is also out of step with how we want these generated sources to read. Rename the local to `callId` throughout the generated wrappers, keeping behavior, trace output and call order exactly as they are.

In this geotrigger feed wrapper, every native call follows the same pattern. It declares an `errorHandle` and calls `InteropTrace.Log.BeginNativeCall` with the native function's name and either `IntPtr.Zero` (for the constructor) or `Handle` (for the filter and location data source getters and setters). It stores the returned id in a local named `interopTraceId`, makes the native call, and passes that id to `EndNativeCall` together with the return value, or `IntPtr.Zero` for setters, and the error handle. The id is used only to pair the begin and end trace entries.

What I need is a naming change. `interopTraceId` restates the class it came from, and the identifier appears twice in every accessor of every generated wrapper. `callId` says what the value is, the id of one traced call, and reads better next to `BeginNativeCall` and `BeginCallback`. Because the files are generated, the consistent fix is to rename the local everywhere it appears. That includes this feed's constructor, its four accessors, and the sibling wrappers for line of sight and distance measurement. The distance measurement callback uses the same id for `HandleReceived` and `EndCallback`, and the utility terminal configuration path's destroy path uses it for `HandleDestroyed`. Those places should use the same new name so the wrappers stay uniform.

I considered removing the local altogether, but that doesn't work. The id has to outlive the native call so it can be handed to the end call, and callbacks log several `HandleReceived` entries against one id. So a named local has to stay. Renaming it is the smallest change that leaves behavior intact. Some files declare it with `var` and others with `long`; I keep each file's existing form and change only the name, because harmonizing declarations is a separate concern.

There are edge cases to check. The new name must not collide with another local or parameter in any of these methods. In the methods I've looked at, the other locals are `errorHandle`, `returnValue`, `managedReturnValue`, `result` and the parameter-derived names, so nothing clashes. Callbacks that take parameters need the same check in the files I haven't opened yet. Statement order must not move. The `GC.KeepAlive` calls on `this`, `locationDataSource` and `value` keep their positions after `EndNativeCall`, and the explanatory comments around them stay as they are. The native function name strings passed to `BeginNativeCall` are unchanged, so trace output looks identical.

The other part is the generator templates. If they still emit `interopTraceId`, the next regeneration will undo this, so the templates that produce these wrappers probably need the same rename, and that still needs a look. I also need to search the remaining generated files so no wrapper is left with the old name, and confirm that no hand-written partial class or tracing helper refers to the local by name.

Tests can't observe a local variable's name, so what they should pin down is that nothing else changed. A tracing test could run a create, a getter and a setter on a `CoreLocationGeotriggerFeed` and assert three things. Each begin entry is paired with an end entry carrying the same id. The function names logged match the native entry points. Setters still report a zero return value. A clean build of the wrapper assembly confirms that no reference to the old name remains.